The test scene helpers can build a scene's general-purpose popup, but not the popups a scene carries for itself, such as Title's terms, news and transfer dialogs. Nor can a test bring a popup to its fully opened state. Tests for the Title and Prologue scenes need both to wire those popups and click their buttons.

Today the helper class builds a child by name, builds the general-purpose popup, lists the open popups, reads a child's text, and runs a popup's close transition as its PlayMaker graph would. Two things are missing. A scene's own popup is a cPopupCustom sitting over a cPopup under a PlayMakerFSM child, and its content component (cNewsPopup, cTransferMemberPopup, or the cPopupCustom itself) has to be fetched or added. Also, nothing runs the opening side. In the game the graph calls OnOpen and then OnOpend after the open animation, so a test that clicks a confirm dialog's button gets a popup that is only half opened.

I'll add a generic helper that makes the PlayMakerFSM child, adds cPopupCustom, and then returns an existing T or adds one. When T is cPopupCustom itself, GetComponent finds it, so no duplicate is added. I'll also add an opening helper that mirrors the closing one and returns the popup so that calls can chain. The Prologue test pins this down by clicking m_RightButton on the single open popup after opening it.